Editing state machines that work in the 3D views (drawing or modifying network objects) have no common place to mark the objects they are working on, or to stop normal click-selection while they take the clicks. Each tool would have to talk to the view's render manager itself, and the ordinary selection highlight can be confused with the tool's own feedback. A shared service is wanted. Through it a state machine can highlight and un-highlight objects in the active 3D view, hide or show that highlight without losing track of it, and turn off click-selection and its highlight while the tool is active.

The class already offers static helpers for the 3D editing tools, such as getScaledSnapDistance, which scales a static intersection distance by the view's scale factor. Nothing in it tracks which objects a tool wants emphasised, and nothing says whether clicks in a 3D view should select. So each state machine would need its own list and its own route to the render manager. I want one static list of highlighted objects, kept in the order they are given, and a single place that pushes that list to the active GraphicalWindow's RenderManager through SetHighlightedObjects, wrapped as a ReadOnlySelectionSet of SelectedItemBase.

Keeping the list apart from whether it is shown matters. A tool may need to hide its highlight for a moment, for example while a preview is drawn, and then bring the same set back. So EnableHighlight only flips a flag and re-pushes, sending an empty set when it is off. HighLight first removes the item, then adds it again if asked. This avoids duplicates, and re-highlighting an item moves it to the end of the order. If no active window is a GraphicalWindow, or the application, UI or window manager is missing, the update quietly does nothing. The list is still kept, so the next call from a graphical view applies it. The selection switches are plain properties that only EnableSelection can set. The code that handles clicks and draws the selection highlight still has to be changed to read SelectionEnabled and SelectionHighlightEnabled, and the state machines have to call these methods on enter and exit. That work is in other files and needs checking.

Tests should cover four things. Highlighting the same item twice gives it once. Un-highlighting takes out only that item. Turning the highlight off and on again brings back the same ordered set. ClearHighLight empties the set. They should also confirm that having no active graphical window does not throw.